The ribbon code that greys out buttons for tools the license doesn't cover still refers to the old usable license states, Valid and OfflineValid. The license state set now uses Active for a usable license. Button gating should follow that state, and the file should compile again.

Right now the ribbon refresh sets `enforce` to true only when `AObveTix.State` is `AObveTixState.Valid` or `AObveTixState.OfflineValid`. Only then does it ask `AObveTix.IsAllowed(tool.Id)` for each matched button. In every other state, each matched button stays enabled. The state enum has probably been reworked into one usable state, `Active`, so the old members no longer exist and this check has to follow. I'll set `enforce` from a single comparison against `AObveTixState.Active`. The matching, greying and unmatched counting stay as they are.

The comments describing the condition, both the Vietnamese one and the English one in the loop, need to say Active as well. Other callers of the old state names, such as the new properties model's license handling, still need a look. A test should check two things: buttons are gated per tool only while the state is Active, and they are all enabled in any other state.